DrawRepeatingImage and the debug and layout code near it are full of leftover noise: dead initial values, casts to types the values already have, and cryptic local names. Tidy it so it reads clearly, and keep rendering and layout behaviour exactly as it is.

In DrawRepeatingImage, x, y, w, h start at zero, and xrep and yrep start at 1. The Math.Ceiling results overwrite the repeat counts right away, and the loop probably assigns x, y, w, h before reading them, which I still need to confirm. I'll declare x, y, w, h without initial values and declare xrep and yrep where they are computed. Casting only the dividend to float is enough, because the division is still done in floating point. So 100 over 32 still gives 4 columns. A zero-sized source still divides by zero, and the existing comment warns about that, so I'm leaving that behaviour alone. If the compiler reports a definite-assignment error for x, y, w or h, that means they are not always set before use, and I keep the initial values.

In the debug panel code, a few things get the same treatment. I'll drop the redundant (string) cast on ToString(). I'll remove the default(Control) declaration of last and declare last where pnl.Add(activePnl) is assigned. I'll rename jl and jr to nameLabel and valueLabel. I'll also remove the float casts on Measure(...).Y and on the border and padding ToFloat() calls in layout. Tests should show that tile counts, label text and positions, and rule-row heights are unchanged.